On Mono, choosing a value from the property panel's combo boxes (font name, font size, horizontal and vertical alignment, field) often does nothing. The selection shows in the list, but the selected objects keep their old settings. The choice should apply on every platform. Reloads done while the panel is being filled must still not write back to the objects.

Today each SelectionChangeCommitted handler only sets bIsUserMouseClick. The matching SelectedIndexChanged handler then consumes the flag and writes the value to the objects. That relies on WinForms raising SelectionChangeCommitted first. Mono raises SelectedIndexChanged first, so the handler finds the flag unset and skips the write. The flag then stays set until the next list change, which may be a programmatic reload that wrongly writes back.

I could reorder or defer with BeginInvoke, but making the commit call the SelectedIndexChanged handler directly is simpler and works whichever event comes first. On .NET the commit sets the flag and calls the handler, which consumes it, so the later SelectedIndexChanged sees it consumed and does nothing. On Mono the first SelectedIndexChanged does nothing and the commit applies the value. The comboBoxField commit handler may also be wired to other controls, so I only forward when sender is comboBoxField; that wiring still needs a check. A test should confirm that one user selection writes exactly once under either event order, and that a reload alone writes nothing.